When the PLC form initializes, the download/upload configuration is set up only after the PLC data, communications, serial/version selection and register info have been created. Anything built earlier that depends on that configuration may get defaults or empty register-init data. The configuration should be ready before those components are constructed.

In InitPLC, CommMode.InitComMode runs first. Then Data is created as a new PLCDataClass, a temp directory is made, Comms is built, SerialSelForm.SelectPLCVerInfo runs, and XCRegInfo is constructed. Only after all that do DownUpConf.Init and DownUpConf.InitRegInitArr run. PLCDataClass, PLCComms, SelectPLCVerInfo or RegInfo probably read DownUpConf settings or the register-init array while being built. If so, they see uninitialized state. I still need to check which of them actually does.

The simplest fix is to move both DownUpConf calls up to right after CommMode.InitComMode, so the whole static setup finishes before any instance is made. Both calls take no arguments and do not use this, so they don't need anything created later. I also need to check that DownUpConf.Init does not itself depend on Data, Comms or the selected version info. If it does, moving it earlier breaks it, and the dependency would have to be split. A test should construct the form and confirm that Data, Comms and XCRegInfo see a populated register-init array.